Two bugs need fixing. First, saving the defect log crashes whenever the contamination result label or the angle label holds fewer than four characters, for example a short value or an empty label, so no log entry gets written. Shorter texts should be logged whole, and longer ones still cut to four characters. Second, ticking the chip-depth checkbox for group E enables the wrong accumulated-length checkbox, the one for group D, and makes it follow D's state. E's checkbox should follow E's state.

In SaveDefectLog, the Err array builds the contamination and angle detail strings with Substring(0, 4) on lblContamResult.Text and AngleLbl.Text. The comment above it already warns that this throws on anything shorter, and nothing guards against that. A blank or two-character label therefore aborts the whole save. I'll bound the length at Math.Min(4, text.Length) for each label. That keeps the four-character cut for normal values and uses shorter text as it is, and an empty label just gives "Contam:  um^2" and no exception. I could use padding or a helper method instead, but the inline Min is the smallest edit. It also leaves the surrounding formatting and the FinalErr selection alone. I'll rewrite the comment to describe the new behaviour, since the old warning no longer applies. A null Text would still throw, but WinForms labels normally return an empty string for that.

The E-group checkbox handler enables txbChipDepthE and its unit buttons from chbChipDepthE.Checked. Its last enable line, though, sets chbILAccLengthD.Enabled from chbChipDepthD.Checked, which looks copied from the D handler. So toggling E changes D's control and never touches chbILAccLengthE. I'll point it at chbILAccLengthE and chbChipDepthE. The lblNote line already ORs all five groups and stays as it is. The other group handlers probably deserve a quick look for the same copy error.

Tests should cover four things. Saving with labels of length 0, 3, 4 and longer should not throw, and the logged text should be the whole label or its first four characters. Toggling chbChipDepthE should enable and disable chbILAccLengthE. It should also leave chbILAccLengthD unchanged.